In `DayOfReward`, the public method `ADayShow` takes a single `int` whose name, `param`, says nothing about what it means. It actually selects the kind of reward, such as a coin multiplier or a heart count, whose text is shown for the current day's cell. Callers and anyone reading the doc comment have to dig through the branches to work this out. The argument and its documentation should name the value as the reward type, so the method explains itself. Behaviour must stay exactly the same.

`ADayShow(int param)` branches on `param` values 1 through 7. Each branch only acts when `PlayerPrefs.GetInt("days_From_Start", 1)` equals this cell's `idDay`. Depending on the value it writes a coin amount into `countRewardCoin`, using `SaveData.Instance.CoinExactly` with `idDay` times 200, 500 or 1000. Otherwise it writes a fixed heart count of 3 or 2 into `countRewardHeart`. The doc comment already says the argument "picks the reward kind", but the name `param` hides that. The problem is purely one of readability.

I'll rename the parameter to `rewardType` and update the comment to match. That keeps the change to one identifier with no change in behaviour. I'm not introducing an enum or named constants for 1–7 here. That would be clearer still, but it would change the method signature, and callers elsewhere would need a look and an update. Renaming a C# parameter does not break positional callers. It would only break a named-argument call such as `ADayShow(param: ...)`, so I should search the project for that. A call from a Unity event or `SendMessage` binds by method name, not parameter name, so it is probably unaffected.

Every comparison stays the same: the same integer checks, the same `idDay` guard, the same text writes. Values outside the handled range still fall through every branch and leave the cell untouched, as the comment describes. A test, if one exists, should confirm that each `rewardType` still produces the same text in the matching day's cell, that cells for other days are not changed, and that unhandled values change nothing.